The guild mine tests open the mine window by calling the mine controller directly. A player never reaches it that way. In the game it opens from the guild's activity window, by clicking the card named 公會礦山. That means a broken card or a bad link from the activity window to the mine would go unnoticed. The mine list, rob and rank tests should reach the mine the way a player does, starting from the guild activity window. The guild boss and world boss tests are moving to the same kind of entry.

Right now the three mine tests (MineLists_ShowCaves_AndFreeMineAskedOnlyAtCaveLevel, the rob test, and RankLists_ShowGuildAndPersonalRobbers) call Singleton<sdGuildMineControl>.Instance.ActiveGuildMineWnd(null) and then run frames. After that they click into sdGuildMineControl.m_GuildMineWnd. This skips the guild activity window completely. Whatever the activity card does before or instead of that call goes untested, and so does the card's label. If the activity window stopped listing the mine, or its card opened the wrong thing, these tests would still pass.

I'll put one small helper in this test class. It calls ShowGuildActWnd(true) on sdUICharacter and runs frames. Then it looks under "GuildAct(Clone)" for the sdGuildActCard whose "name" label reads 公會礦山, sends it OnClick the way a real click does, and runs frames again. The three call sites replace their direct controller call with this helper. The rest of each test stays the same: it still clicks "mines/mapmine1" or "mines/mapmine3" on m_GuildMineWnd. I'm keeping the helper specific to the mine here. The boss tests get their own version that takes the card name as a parameter, since each class has its own private helpers.

There are edge cases to handle. If no card carries that label, nothing gets clicked. The test would then fail later, probably on a null m_GuildMineWnd, instead of failing at the helper. I accept that for now, but the failure point should be noted. The label comparison is exact, so a change in localization would break it, and that is part of what the test is meant to pin down. The rob test sets mainChar.Level = 30 before opening. That needs to stay before the helper in case the activity window checks the player's level. Each test should end up showing that the activity card alone is enough to bring up the mine window, and that the cave, rob and rank flows behave as before.